On the daimyo prep screen in mock (non-wrestle) mode, the wrestle start buttons ("Battle" and "PowerUpBattle") are visible, so "Battle" is ambiguous and tapping it can press the wrong start button. Only the start button for the screen's current mode should be shown and tappable.

Today, when main is a CationDaimyoPrepController, the setup names wrestleStartButton "Battle" and wrestlePowerUpStartButton "PowerUpBattle" and leaves both active. It also names miniStartButton "Battle" but hides it, and it hides startButton without naming it. So in mock mode the printed screen probably shows a wrestle "[Battle]". A tap on "Battle" reaches a wrestle button, not the mock's own start button, which has no name to be found by.

The fix is to hide every start button at setup and let the screen turn on the one its mode uses, so the wrestle buttons appear only in Wrestle. startButton also gets the name "Battle", like the others. Several buttons now share "Battle", so it matters that only one is ever active at a time. The toManageDeck naming and the Registry() call stay as they are. One test should check that after Decide the mock prep screen shows exactly one "[Battle]" line. A second should check that with the empty third team selected, tapping Battle leaves the game on DaimyoPrep and the player's mock mmr stays at 1500.